The two D12 loyalty-card tests each repeat the same six-line setup. Each one opens the wallet with the "wallet-loyalty-v-2" flag off, selects the WalletLoyalty dashboard item, taps the "add" card and fetches the add view model. Because the navigation is copied, any change to how the add screen is reached has to be made twice, and the two copies can drift apart. I want both tests to get to the add screen through one shared path so they always start from the same place. Neither test's behaviour or assertions should change.

Right now D12_LoyaltyCardsV1_AddListEditDelete and D12_ScannedCardNumberIsFilledIn_InvalidAndDuplicateNumbersShowAPopup start with identical code. They call WalletJobTests.OpenWallet with the v1 loyalty flag and read the WalletDashboardViewModel. They run HandleWalletItemSelected on the "WalletLoyalty" item, read the WalletLoyaltyViewModel, run ItemTappedAsync on the "WalletLoyaltyAdd" card and cast the top page to WalletLoyaltyAddViewModel. The only difference is the body that comes after. It is plain duplication, and a third test in this area would probably copy it again.

I'll move that sequence into a static helper in the test class, documented as signing in with the v1 loyalty cards and tapping "add". Both tests need the runner and the add view model. The first test probably still uses the list view model afterwards to check the card list, so the helper returns all three. A value tuple deconstructed at the call site keeps each test to one line and avoids a fixture class or a shared field. A constructor or xUnit fixture is the other obvious option, but it would share a runner across tests or set state up implicitly, and the scanning test mutates PhoneState. Each call should build a fresh runner, as it does today.

The helper has to keep the exact order of the steps, including resolving each view model after the navigation that creates it, because Vm reads runner.TopPage at the moment it is called. The scanning test also gets a list variable it may not use; that is harmless. No other files need to change. The tests themselves stay the check: both should still pass with the same assertions, which confirms the helper reaches the same add screen that the inline code did.